When the Silverlight app hits an unhandled exception, the error is handed to the browser as a JavaScript Error. Messages or stack traces containing backslashes (such as file paths) or lone \n or \r line breaks break or garble that script. The browser should always receive the full, correct error text.

Right now the handler joins the exception's Message and StackTrace, turns double quotes into single quotes, and turns only "\r\n" pairs into a literal \n. Then it splices the result into a quoted string passed to HtmlPage.Window.Eval. A backslash in the text, such as in a Windows path, is read by JavaScript as the start of an escape. That can silently change characters or, at the end of the text, eat the closing quote. A bare "\n" or "\r" is a raw line terminator inside the literal, which is a syntax error, so the Error is never thrown.

The order of replacements matters. Backslashes have to be doubled first, or the \n escapes I add afterward would be doubled too. After that come quotes, then "\r\n", then lone "\n" and "\r". Handling "\r\n" before the single characters means a CRLF becomes one \n, not two. I am keeping the quote-to-apostrophe swap and not escaping quotes, so the existing message text does not change. A test should cover a message with a path, a trailing backslash, a quote, and mixed CRLF, LF and CR breaks, and check that the Eval'd script parses.